When a data set is saved with password protection, the actual password text is written into the file header. The header should not carry the password at all. Files must keep the same layout so existing loaders still read them.

In SaveWithEncryption, when passProtected is true, the code turns a null docPassword into an empty string. It then writes the password string into bwSchemaBuffer, followed by DeriveKey(docPasswordHash). So the plain password ends up in the saved stream. The hash-derived key comes right after it, and that key is what the password check is supposed to depend on. Storing the text adds nothing the hash doesn't already provide. I'll write string.Empty in that slot. Dropping the write entirely would shift every later field and break the reader, and keeping the slot keeps the header layout unchanged. The docPassword parameter stays so callers don't change, and I'll update its doc comment to say it isn't stored. The null check goes away because the value is no longer used.

The load path still needs a look. Anything that reads the header string and compares it, or displays it, will now get an empty string. That code probably should rely only on the hash. Files already saved this way will still contain the old text until they are re-saved. A test should save with passProtected true and a non-empty password. It should check that the header string at that position is empty and that the derived key follows as before. It should also check that the file still loads with the right password.